Sending an uploaded email file to all active subscribers from the admin send page is unreliable. The background send needs the file's physical location, and that lookup depends on the page request, which may already have finished by then. The send should always find the uploaded file.

Today the page checks that `fileName` is non-empty, creates a new `Thread` running `SendMail`, stores the bare file name in `thread.Name`, and then starts it. Then it calls `ScriptReturnPage()`. Inside `SendMail`, the worker reads the subscriber list from `Sys_Email` and calls `Server.MapPath("/upload/file/" + Thread.CurrentThread.Name)` to build the path for `SendEML`. That `Server` belongs to the page and its request. Once the request has been answered, the path mapping on the worker thread probably cannot be relied on, so the send can fail or point at the wrong place.

My fix resolves the physical path on the request thread, before the thread starts, and passes that full path through `thread.Name`. The worker then hands `Thread.CurrentThread.Name` straight to `SendEML`. The worker could also capture the path in a closure, but reusing the existing `Name` channel keeps the change small. The empty-name check stays as it is. A test should confirm that the mail job still reaches the correct file under `/upload/file/` after the page response has already been sent.